When a car is destroyed while inside a boost sphere, its boost line is left behind. The sphere keeps a dangling line that never goes away, and the update loop may throw on the dead vehicle. Destroyed cars should have their lines cleaned up without errors.

SphereBoost keeps a dictionary from Vehicle to LineRenderer. OnTriggerStay adds an entry and OnTriggerExit removes it. Update then iterates the dictionary and works with each vehicle. A vehicle destroyed inside the trigger never sends OnTriggerExit, so its entry stays. The key becomes a destroyed Unity object and the line object remains as a child. Touching that key in Update probably produces exceptions.

At the top of Update I will find keys that compare false through Unity's overloaded bool, destroy their line GameObject, and drop them. I iterate over a copied key list so that removing entries does not invalidate the enumerator. Cleaning up in Update rather than in a vehicle-side destroy hook keeps the fix inside this class. I will also update the doc comment. The test should put a frozen car inside a sphere, confirm there is one child line, destroy the car, run frames, and check that there is no "Exception" in the log and zero children.